After a battle launched from the lineup screen, players end up in the wrong scene. A PvP raid returns them to the world map instead of the homeland the raid started from. Any other battle sends them back to the instance scene instead of the world map. Each battle type should return players to where they came from.

At the end of this method in UI_ChooseLineup_Data, after the optional combat template save and use, GameManager.ChangeScene picks the next scene from GameAttack.battleType. PvP maps to GameState_GameWorldmap, and every other type maps to GameState_GameAttack. Both choices are wrong for how players get here. A raid starts from the homeland, so PvP should go to GameState_GameHomeLand. An instance is entered from the world map, so the non-PvP branch should go to GameState_GameWorldmap. The comment above the call also describes the old mapping, so I'll rewrite it to match.

I'm keeping the single ternary on BattleType.PvP and only swapping its two targets. The binary split stays, so any BattleType other than PvP still falls into the world-map branch. I still need to check whether other battle types exist that should land somewhere else. A test should confirm that PvP ends in the homeland state and a non-PvP battle ends in the world-map state, whether or not a template is saved first.